Shared field and metadata name constants, such as the user first and last name fields, live under an unclearly named holder, LanveTro. References to them read poorly across the view models, models and repositories. They should resolve from a clearly named shared constants location, and the field values must not change.

Right now this user list item's constructor reads the first and last name through ResolveValue. It uses LanveTro.FIELD_USER_FIRST_NAME and LanveTro.FIELD_USER_LAST_NAME, then builds Title.Left and Initials from them. The same LanveTro prefix appears in the user model getters and setters, in the user column and search maps, and in the ChildTableCacheElements enum references. The name says nothing about what the class holds. Since the constants are shared across layers, I am moving all these references to SharedConstants instead of adding local aliases or per-file constants. Local copies would spread duplicate string keys and could drift.

This is a rename only, so every call site has to move together. That includes the other files that still reference LanveTro, which I still need to find and check. The string values must stay identical, because they key the column maps such as ZFIRSTNAME and the search fields. A test should show that a user with a first and last name still produces the same trimmed title and initials here. It should also show that GetFirstName and GetLastName read the same properties as before.